When an M91 variable-field fast Hall measurement node is saved and then loaded from a sequence, the loaded node is not in the same state as a freshly built one. The per-instance metadata offsets and the loop field variables are never set up for it. Because of this, a loaded node cannot build the same measurement script as the node it was saved from. Loaded nodes should behave exactly like new ones, so that a saved sequence produces the same script when it runs again.

Today the constructor sets up `LoopField` and `LoopFieldAbsoluteValue`. The absolute value is a script expression that names `LoopField` and converts the result to `UserPreferences.PreferredFieldUnits`. `metadataOffsets` is a readonly list that the node owns. None of these are rebuilt on load. The `OnDeserialized` hook restores only the validator, the name and the NPLC defaults. Deserialization probably skips the constructor, so these members come back null or stale, and script generation on a loaded node breaks or differs. The offsets are described as owned per instance, so I don't want to depend on any saved copy of them. A fresh list is the right state.

I'll pull the creation of the two loop variables into one private method, `CreateLoopFieldVariables`. The constructor and `OnDeserialized` both call it, so the expression and the "create LoopField first" ordering exist in one place. I could copy the lines into the hook instead, but the expression depends on `LoopField.Name`, and two copies could drift apart. The properties and `metadataOffsets` need setters, or must stop being readonly, so the hook can assign them. In `OnDeserialized` I'll set `metadataOffsets` to a new list and call the helper before `Name` is set. One effect is that the absolute-value expression picks up the preferred field units at load time, not the ones in effect when the node was saved. That matches what a new node does.

The round-trip test should then check that the loaded node builds the same script as the original. The progress dialog setting is not saved, and the address also has to line up, so the test copies `CurrentAddress` and `IncludeProgressDialog` from the original. It should also set `FieldLoopResistivityMeasurementBehavior` to `MeasureAtZeroFieldAndLoopValues` on both nodes so the loop path is exercised, then compare `Script(node)` with `Script(loaded)`.